Deleting a grid from the grids list removes the wrong one whenever the grid the user acts on is not the currently selected grid. The delete command already receives the grid it was invoked for, but it ignores it and deletes SelectedGrid instead. Deleting should remove exactly the grid the command was invoked on, together with its descendants.

Right now the delete command checks only that its parameter is a Grid. After that it uses SelectedGrid.ID everywhere: to tell navigationService.HandleGridDeleted, to call gridService.DeleteAsync, and to find the entry in GridsList with Single. The comment even says the grid that gets deleted is always SelectedGrid. If the command comes from a per-item button on a row that isn't selected, the selected grid gets deleted instead. If SelectedGrid is null, this probably throws.

The fix is to pattern-match the parameter as `grid` and use grid.ID in all three places, so navigation, the service and the list stay in step on the same ID. I'll also correct the doc comment. Leaving SelectedGrid in any one of those calls would bring back the mismatch. Single still throws unless exactly one entry in GridsList has that ID, so the grid passed in has to come from the list. Bindings that pass something other than a Grid still do nothing, and I should check that the view passes the item and not null. A test should select grid A, run delete with grid B, and check that B is gone from GridsList and from the service while A is still there.